The calibration tab no longer matches the instrument descriptor names the rest of the application now uses. It still refers to instruments by older names, so the tab does not line up with the current descriptor set and may not build at all. It should recognise the current instrument types: the 96-well instruments (standard and the p variant) and the 24-well instruments (with and without CO2). For each, it should show the right well grid, offset channels and CO2 controls, and read and write the CO2 LED target only on the CO2-capable 24-well instrument.

The calibration tab decides its layout from an `InstrumentDescriptor`. The constructor sets `_CurrentDescriptor` to `XF_760` because the designer layout is the full 96-well one. Fill calls `SetDescriptor` only when the controller reports a different descriptor. In `SetDescriptor`, `XF_950` and `XF_960` select the reduced layout of rows A–D, columns 1–6 and offset channels 1–4, with the CO2 indicators shown only on `XF_960`. `XF_760` and `ALRETOR_Seahorse` select the 8-row layout. The LED target load and save touch "CO2" only when the current descriptor is `XF_960`.

The enum itself now uses a consistent naming scheme: `xfe96`, `xfe96p`, `xfe24`, `xfe24c`, `xfe8Back` and `noInstrument`. The other tab controls are moving to it too. The LED tab's `OXY`/`O2CH`/`O2`/`O2CO2` and the measure tab's `eXFe96`/`eXF24` become those names. This file's old member names would no longer resolve. The fix is to map each old member to its new counterpart and keep the behaviour unchanged.

The mapping has to preserve the grouping. `XF_760` becomes `xfe96` and `ALRETOR_Seahorse` becomes `xfe96p`; together they are the 8×12 pair. `XF_950` becomes `xfe24` and `XF_960` becomes `xfe24c`; they are the 4×6 pair, and the "c" member is the CO2-capable one. This matches the LED tab's switch between the 4×6 layout for `xfe24`/`xfe24c` and the 8×12 layout for `xfe96`/`xfe96p`. It also matches its CO2 visibility rule, which hides CO2 for `xfe24` only.

I could replace the descriptor checks with some capability query, such as "has CO2" or a well count. That would be a wider behavioural refactor that other tabs don't share. A one-to-one rename keeps this tab in step with its siblings and keeps each decision readable against the designer layout. I'll also update the comments that name instruments. That covers the constructor summary, the CO2 combo note, the CO2 target remark and the layout description in `SetDescriptor`, so none of them mention the old 950/960/760 names.

A few points need care. The constructor default must stay the 96-well member, now `xfe96`, because the designer layout assumes it. Picking `xfe96p` would not change which layout branch runs, but it would change when Fill decides to call `SetDescriptor`. The CO2 combo entries are still appended only for the CO2 24-well member, so index 2 of the display combos exists only there. The `== xfe24` checks that hide CO2 shapes must stay inside the 24-well branch. They rely on that branch admitting only `xfe24` and `xfe24c`, so anything other than `xfe24` there means CO2 is shown. Beyond this file, the other tab controls and any descriptor-to-string or serialisation code probably need the same treatment. I'll search the project for remaining old member names.

A test should pin down a few things. A fresh control should start on `xfe96` and need no relayout for that controller. `xfe24` should hide every CO2 LED and offset indicator and leave the combos without "CO2". `xfe24c` should show the CO2 indicators, add "CO2" to both display combos and round-trip the CO2 LED target. `xfe96` and `xfe96p` should both take the 8-row path. Finally, the project should compile with no references to the retired names.